Resetting the sensor form currently throws away the loaded sensor. When editing an existing sensor, a reset should return the form to the not-connected state but keep that sensor and its values. Add mode should still start from a fresh default sensor at the chosen address.

Right now resetData in the sensor form sets isConnected to false and then always builds a new SensorSIO02 from addressNumericUpDown.Value. After that it fills the status label from that new object. In edit mode this means the sensor being edited is swapped for one holding default calibration values. The user loses what was loaded just because the form was reset. The matching Panter form has the same problem, and I'm fixing it the same way, keyed on isAddingNewPanter.

I'll only create a new sensor when isAddingNewSensor is set or when sensor is still null. The null check matters because reset probably runs before anything is loaded, and the status-label calls right after would fail on a null reference. I could rebuild the object and copy the old values across, but that is more code and easier to get wrong than just keeping the object.

The note about the byte cast still applies on the path that builds a new sensor. A test should check three cases:
- In edit mode, the same sensor instance survives a reset.
- In add mode, a reset yields a fresh default sensor.
- A first reset with no sensor loaded does not throw.

I still need to check whether anything else expects the edit-mode reset to set the address from the numeric control.